The plugin starts up but never carries out the approved G8 run on its own. The G8 cash-session coordinator, or the canary order when auto-execute is on, should run once at startup. That run must not stop startup if it fails.

Right now the startup path restores guests, retries pending work and logs the start mode, and then does nothing more. The G8 pieces exist, G8CashSessionCoordinator and G8Executor, but nothing starts them. So an approved run only happens if something else triggers it. I'm adding a private RunG8 step that is called at the end of startup. It returns early unless the coordinator is enabled, or unless both the executor and auto-execute are enabled. If the coordinator is enabled it takes precedence and its State and Detail are logged. Otherwise the executor's RunOnce runs.

Any exception is caught and logged as an error. That way a G8 failure does not break plugin construction. I'm not wiring this into RetryPending, because that step is about guests and has different semantics. The tests should check that two plugin starts in a row create the canary exactly once, that it ends up closed and paid, and that journaled earlier states are respected. They should also cover the recovery SHA config and orders with a foreign run marker.